Account requests (init, nickname change, phone binding, real-name check, password change, phone unbinding) are sent, but their answers never get back to listeners on the account event, so the UI waits forever. Unbinding a phone also ignores the server's reply entirely. Every account request should report its real outcome, and the data it carries, to subscribers, including a clear HTTP-error result when no reply arrives.

Right now UserAccountSys has per-request handlers like CallBack_InitAccountSys and CallBack_ModifyNick, but nothing connects HttpManager's response event to them, so event_useraccount probably never fires for real traffic. I'll subscribe to HttpManager.event_HttpCallback once, in a static constructor, so it runs the first time the class is touched. Subscribing inside each request method would stack duplicate handlers and fire callbacks repeatedly. The handler ignores messages whose Com isn't 10000, since other systems likely share the event, and dispatches on msg.Task to the matching AccountType callback.

CallBack_UnBindingPhoneNumber is the other gap: it builds an empty HttpData and raises the event without reading msg.Return at all, so val is always null and the status is whatever HttpData defaults to. I'll mirror the binding handler. A null Return becomes RESULT_STATUS.HTTPERROR. Otherwise I unserialize the text, and only on SUCCESS parse a bindingphone from data.data and pass its utel back. Tests should drive the full sequence against a local server, unbind twice so the second call reports failure with a null value, and check that an unreachable server yields HTTPERROR after retries.